The obstacle-layout code in LevelController is hard to follow because one vague name, `temp`, is used for two different things. In the level build it is the stock of each tier still to place. In the shuffle pass it is a tally of obstacles turned into Null that must be put back. The doc comments repeat the same vague word. Player's jump code has the same issue: the height risen since the jump began is just called `a`. I want names that say what each value is, so the next person can safely change difficulty balancing. Gameplay must behave exactly as it does now.

ScrambledCreate copies obstacleConstitute into a local named `temp`, so the configured counts are not used up. It adds a Round entry, then one Null entry for each unit of nullObstacleCount. After that it draws random tiers until `temp.GetObstacleFloorCount()` reaches zero. Each draw that finds stock in that tier adds an obstacle and decrements the tier's count. So here `temp` means the budget still left to place.

The shuffle pass then creates a fresh, empty ObstacleConstitute, also named `temp`. It loops from index 1 up to the second-to-last entry and calls RandomCutObstacle on each. That method turns about 30% of tier obstacles into Null and increments the matching tier's count on `temp`. RandomAddedObstacle walks backward from `obstacleTypes.Count - 2` down to index 2. It stops once the tally is empty. On non-tier slots where the random value is above 0.3, it calls ChangeObstacle, which only refills a tier that still has a count and then decrements it. Here the object means the reverse: obstacles taken out that are owed back. One name for two opposite roles is the real source of confusion, and it carries into method parameters and the ChangeObstacle summary.

I'll rename the first one `remaining` and the second one `cutCounts`. That includes the parameters of RandomCutObstacle, RandomAddedObstacle and ChangeObstacle, plus the comments and XML summary that mention it. The comment about refilling "until temp runs out" and the ChangeObstacle summary both get reworded and rewrapped to fit the line width. In Player, `a` in the jump update and in GetDownAnimationCurveValue becomes `risen`. It is the local y minus startJumpY, used as the Lerp fraction over height and in the `>= height` check that switches to falling.

The code suggests bigger options. The four-way switch in ScrambledCreate and the one in ChangeObstacle are nearly the same and could be merged. The tier checks built from `is` tests are repeated and could become one helper. A separate type for "cut counts" would also make the meaning plain. Each of these touches behavior-carrying logic or adds structure, and the actual complaint is readability. Renaming locals and parameters costs nothing at runtime, keeps the review small, and leaves those refactors for later.

The edge cases are all about staying consistent. Every use inside a method must be renamed together, or the code either fails to compile or silently binds to another name, so I'll check that no field called `remaining`, `cutCounts` or `risen` exists in these classes. The methods are private, and their callers pass arguments by position, so they need no change. Still, I'll search the project for any other place that passes or reflects on these names to be sure. The untranslated `target` comment and all the numeric thresholds stay exactly as they are.

Since nothing should change in behavior, a test should show that output is identical. With UnityEngine.Random seeded the same way, building a level from a fixed ObstacleConstitute should give the same obstacleTypes sequence before and after. Each tier's final count should still equal its configured count minus whatever stayed Null. For Player, with the same startJumpY, height and speed settings, the per-step upSpeed and downSpeed values and the frame where falling begins should not change.